On Document, the accessors that the schema-discovery and concept-lookup code relies on have names that do not match what they hold. The one that sets and reads a document's file-name key carries a stray "2" suffix. The one that returns the schema's element declarations is called a locator list, yet every caller treats its contents as ConceptItem entries. Anyone reading the data model or the validators has to work out what these really are. I want these accessors to have plain, accurate names across the codebase, with no change to how discovery or lookups behave.

Today this file builds a Document probe and gives it a key: the file name after the last '/' of a schema location, or the href itself. It then asks whether Candidates2 already contains that document, and reads the schema file only if it does not. In several places, including the lookup that logs the getSubGrp exit, the walk up the substitution-group chain, and the plain concept lookup, it loops over documents. For each one it calls Locators2().contains(probe), then indexOf and get, and casts the result to ConceptItem to read GetPeriodType or return the item. The logic is fine. The names are the problem. Key2 is just the document's key, and Locators2 is really the list of element concepts the schema declares, not locators.

I'm renaming the accessors outright to Key and Elements instead of adding aliases next to the old names. With aliases, both spellings would live on, and readers would still have to check whether the two return the same list. A straight rename leaves one name that says what it is. The compiler will also flag every caller I miss.

Behaviour has to stay the same. Lookups still go through contains and indexOf, so a match still depends on ConceptItem equality against a probe that has only its name set, and the first matching document still wins. The "already discovered" check still depends on Document equality through Candidates2. The base-group stop list in the chain walk, including the "xl:" prefix check, stays as it is. The index != -1 guard after contains is redundant but harmless, and I'm leaving it. Other suffixed names such as Candidates2 and SchemaName2 stay as they are for now.

The Document type itself has to change, and every caller must move with it. That includes the loader that attaches concepts to locators, and the element validators that check deprecation dates, documentation, substitution groups and preferred labels. One validator also reads a field that is being renamed from Arcs2 to Namespaces. That one needs a careful look so it still holds the link references it compares against document keys. Tests should confirm three things. A schema already in the candidates is not read again. Concept lookup by name returns the same item and period type as before. The chain walk stops at the same built-in groups. Finally, no references to the old names should remain anywhere in the build.